The NPM common models no longer build against the Orion Core library. Core's node model now uses its own `SNMPVersion` and `NodeSubType` enum types, not the NPM ones. The NPM node wrapper has to compile again and still expose its NPM-typed properties unchanged, so existing callers keep working.

The NPM node wrapper forwards its `SNMPVersion` and `NodeSubType` properties straight to the wrapped core `_node`. Each getter returns the core value directly, and each setter assigns the NPM value directly. That only compiles if both sides share one type. Now the core side uses `ValteMex.Orion.Core.Common.Models.SNMPVersion` and `NodeSubType`, separate from the NPM enums. I'll keep the public NPM-typed signatures and convert at the boundary with explicit enum casts in both directions. This is the same approach used for the SNMP entry and credential wrappers. Changing the property types would break callers and the `NetworkObjectDisplay` surface, so I'm not doing that.

Casting between enums copies the underlying number, not the member name. That is only correct if the member values match one to one. This probably holds, but I still need to check it against both enum definitions. A test should round-trip every member through the setter and getter. It should also check that each core member maps to the NPM member with the same meaning.